Events whose start time has not yet arrived are tagged with a status name that is easy to misread as "closed" or "ended". The upcoming state should read clearly as "before opening", with the event page badge, next-upcoming lookup and "not yet open" tap message still working as before.

Today the event page controller compares the result of eventLocalService.GetEventStatus against EventStatus.NOT_OPEN in two places. When building a daily event panel, it activates child 6 on a match. When scanning dailyEvents, it picks the matching event with the earliest startDate. EventPanelButton makes the same comparison before showing its "未到活动赛开启时间" message. I am renaming the enum member to PRE_OPEN so the name states the phase directly. Every comparison has to move with it, or the build breaks.

I could keep NOT_OPEN as an obsolete alias, but two names for one state invites drift, so I am updating every caller instead. While touching the service files, I am also dropping their unused using aliases, including the status alias for EventInfo.EventStatus. The behaviour should not change. I still need to check that GetEventStatus returns the renamed member under exactly the same conditions as before. A test should pin down three things for an event with a future startDate: its panel badge appears, it is chosen as the earliest upcoming event, and tapping it shows the not-yet-open message.